The hand-maintained xLua wrapper for MobileInterface names its locals differently from the other wrappers in CSObjectWrap. Return values are held in `o`, `str`, `num` or `flag` depending on type, and one out parameter is called `str3`. The NavMesh and ObjectHelper wrappers are being brought into the same form, so these names make the class hard to compare with its siblings and with what the xLua generator would produce. I want the MobileInterface wrapper to use the same local naming as the others, and its behaviour toward Lua callers must not change at all.

Today every static method in this wrapper calls into MobileInterface, stores the result in a local, pushes it onto the Lua stack and returns a count. The type decides the local's name. Strings from GetApplicationVersion, GetChannel, GetDeviceId, GetOS and the rest go in `str`. Integers from GetBuildVersion, GetNetType, GetPlatform, GetRam and InstallApplication go in `num`. IsMatchNotch uses `flag`, and the constructor path uses `o` for the new instance. ConvertIPAddress receives its out string in `str3`, a name that is unclear and says nothing about what the value holds.

Nothing is broken at runtime. The problem is consistency. The sibling wrappers for NavMesh and ObjectHelper are moving to `gen_ret` for values handed back to Lua, and NavMesh is moving to `gen_param_count` for its argument count. Once they have moved, this file is the one that looks different. That makes it slower to diff against generated output, and a reviewer has to stop and check that `str` and `num` aren't doing anything special.

My plan is to rename every single-return local to `gen_ret`, whatever its type. This covers the string, int and bool returns and also the constructed MobileInterface in the `lua_gettop(L) == 1` branch. I considered keeping type-flavoured names like `gen_str` or `gen_int`. I'm not doing that, because the point is to match the convention the siblings already follow, and that convention is a single name for the value being returned. ConvertIPAddress is a different case. It has no single return value but two out parameters, so `gen_ret` would be misleading there. I'll rename `str3` to `address` to say what it holds and leave `family` alone, since it is already clear. The comment on IsMatchNotch mentions "the flag", so I'll reword it to "the result" to match the new name. Without that change the comment would point at a variable that no longer exists.

This has to stay a pure rename. Each method keeps the same call, the same push function (`lua_pushstring`, `xlua_pushinteger`, `lua_pushboolean`, `translator.Push`) and the same return count. ConvertIPAddress still pushes the address first and the family second and returns 2. The InstallApplication argument is still read with `lua_tostring(L, 1)`, so nil still arrives as null. The catch blocks stay as they are. In the ConvertIPAddress body the locals `ip` and `backupIP` already read well, so I'll leave them.

As far as I can see, nothing outside this file refers to these locals, because they are method-scoped. The other wrappers are being handled separately. Any method not covered here that still uses an old name will need a look so the file ends up uniform. One example is whatever sits between GetDeviceName and GetNetType.

No behaviour should change, so the existing Lua-facing tests should pass without edits. If I add anything, it should check the observable contract. GetBuildVersion and the other integer getters should come back as Lua integers. IsMatchNotch should give a Lua boolean, not 0 or 1. ConvertIPAddress should give two values in the order address then family. Constructing with exactly one stack slot should yield a MobileInterface userdata.